The generated controller files in the contracts-management Tendering area have collected many using directives that no longer refer to anything in use. Examples are routing, type-conversion, localization and translator namespaces, and even a namespace from another product line. This clutter hides which dependencies these controllers really have. It triggers unused-import warnings, and it ties the project to assemblies it may not need. The files should import only what their code uses, and behaviour should not change.

This controller file is in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated. It opens with a long block of using directives. Many of them are probably leftovers from whatever template produced it: MvcLib.ClientServices, Controllers.Actions and Actions.Results, Localization, Providers, Routing, TypeConversion and its Generic child, TypeConverters, MvcLib.Utils, ViewElements.Utils, AlneDex.Mvc.Marketplace.Tendering.Controllers, and Vortal.Translator.Services.Contracts. None of these imports adds behaviour. They only widen the scope in which names resolve. The sibling controllers in this namespace carry the same kind of clutter, so I am treating it as one cleanup across all of them, not a fix to this single file.

I plan to delete the directives nothing references and keep the ones the class body plausibly uses: Models, Models.Generated, Engine.Mvc, System.Web.Mvc, Common, MvcBase, Controllers, Expressions, TreeModel, ViewElements and its Elements and Triggers, and Services.Contracts. I do this by hand, or with the IDE's remove-unused action, and then review the result. I am not relying on a global-usings file, because the other files stay explicit.

The risky part is ambiguity. Removing an import can change which type a short name binds to, or it can hide an extension method that the code calls without naming its namespace. Dropping the Marketplace Tendering Controllers namespace matters most, because a base-class name could have resolved from it. In a sibling file the base class is written fully qualified, and it is being pointed at AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase, so I still need to check what this file's class inherits from. The real test is a clean build with no new warnings, and the existing controller tests should pass unchanged.